If a bundle is requested before the cache is ready, the bundle loader reports itself as done right away. Its requests are only created after the cache wait, so onFinish fires early and GetLoadedAssetBundle has nothing to return. Progress in that window is also not a usable number. A request made that early should count as loaded only once its bundle actually is, and progress should read 0 until then. The manifest loader should also be released once the manifest is in.

The loader's isDone walks m_WWWs and returns true when every request there is done. Each coroutine adds its request to m_WWWs only after it has passed the cache wait, so while the cache is not ready the dictionary is empty and the loader reads as done. Anything that waits on isDone, probably the manager's onFinish path, then fires before any bundle has loaded. The progress getter averages over m_WWWs, and with an empty dictionary that average is probably 0/0, giving NaN. I can tell the two states apart because m_Coroutines already records every coroutine the loader started. So isDone returns false when m_WWWs holds fewer entries than m_Coroutines, and a loader that started nothing still counts as done. Progress only averages when at least one request exists, so it stays 0 otherwise. The asset loader's progress needs the same empty-list guard.

Dispose stops the coroutines, but it must also clear m_Coroutines. Otherwise a disposed loader with an emptied m_WWWs would report not done forever under the new count check. With both cleared, isDone is true and isError is false afterwards. In Init, I dispose the manifest loader once the manifest callback has its result, so its request is not left open. A test should set Caching.ready to false after Init and call LoadAssetBundle. After several frames it should check that onFinish has not fired and that progress is exactly 0. It should then restore the cache and confirm the bundle loads and finish is raised.